Command properties in the admin detail view models wrap their handler methods in explicit delegate constructions such as new Func<Task>(...). This adds noise and reads inconsistently with idiomatic C#. The handlers should be passed directly, so these view models are cleaner and easier to maintain, with no change in behavior.

In QuickPollAdminDetailViewModel, ValidateStepCommand and RefuseStepCommand build an MvxAsyncCommand around new Func<Task>(this.DoValidateStep) and new Func<Task>(this.DoRefuseStep). The explicit delegate construction is redundant. C# method group conversion produces the same Func<Task> when the method group is passed straight to the constructor. So I drop the wrapper and pass this.DoValidateStep and this.DoRefuseStep directly.

The one risk is overload ambiguity. If MvxAsyncCommand has another constructor overload that a method group could also convert to, the call might not compile or might pick a different overload. That depends on the signatures of DoValidateStep and DoRefuseStep and on the library's constructors, so I should confirm it builds. The expression-bodied getters still create a fresh command on every read, and that stays as it is. The same cleanup goes into the registration view model's commands, including the generic MvxCommand<T> ones. No test should be needed beyond a build and a quick check that the buttons still invoke their handlers.